The UI tests repeat the same small helpers in several test classes. There are at least three copies of the reflection helper that calls a control's protected On… method, two versions of the "type into the tree label and end the edit" step that behave differently, and a "new blank project" step that only the page tests can use. One doc comment in the page module also sits on the wrong overload. I want each shared step defined once, with one behaviour, and used by every test class, so a fix to a step reaches every test that uses it.

Right now the Pages module holds several steps that other test classes would also like to use. NewProject makes a temp folder, answers frmNewProjectSelection with CreateNewProject("Demo", folder, 768, 1024), clicks ButtonItem2 and pumps until the project appears. EndEdit takes the whole frmMain and works only on treeProjects. Raise(Control, method, e) invokes a non-public instance method by reflection. VariableTests has its own Shared Raise that takes Object and a ParamArray, its own EndEdit over any TreeView, and an AcceptFileDialog timer. SettingsTests has yet another private Raise. Each copy is a few lines and nearly the same as the others, and they have begun to drift apart.

That drift is the real problem. The two EndEdit copies are not the same: the Pages one pumps before it looks for the visible TextBox and pumps again after EndEdit(False), and the VariableTests one does neither. Which one a test gets depends on which class it lives in. Having three methods called Raise, with different signatures, in a module and in classes, also makes it hard to tell which one a call resolves to.

I'll move these into one shared helper module and delete the local copies. The reflection call becomes RaiseOn, a name that says it raises on a target and does not read like a generic Raise. The frequent Raise(f, "OnActivated", EventArgs.Empty) becomes Activate(f), which makes the intent clear in the OnNext and InDialog callbacks. The project step becomes OpenNewProject, so the page, page-object and any other tests can share it. I could have kept the Pages module as the shared home and made VariableTests import it. But those steps are not about pages, and the module would keep growing with unrelated helpers. So the general steps go out, and only the page-specific ones (PageNode, ClickNode, DragNode, DropPreview, Hover and the like) stay.

EndEdit stays in Pages but now takes a TreeView, like the VariableTests version did, and keeps the Pages behaviour of pumping on both sides. Every call site in the page and page-object tests then passes main.treeProjects. VariableTests loses its own EndEdit. Its callers, if it has any, will now get the pumping. That should only make them more reliable, but I'll run them to confirm. AcceptFileDialog goes from VariableTests as well. Any caller of it needs to reach a shared definition, and I still need to check where that ends up. SettingsTests drops its Raise, and its constructor drops Messages.Clear(). That is only safe if the message log is reset somewhere common, probably in the shared start-up, and I need to check that before I rely on it.

While I'm in the Pages module I'll fix the doc comments on AnswerInputBox. Today the "next InputBox with that title" summary sits stacked above the one-argument overload, which already has its own summary. It belongs on the (title, text) overload that runs the 50 ms timer.

No production code changes, so no new test is needed. The proof is that the whole suite still compiles with the local helpers gone, which catches any call left on a removed Raise, NewProject or EndEdit(main, …) overload, and that the tests pass as they do now. The renamed-page, copy-and-paste, subpage-sizing and startup-action tests matter most. They lean on EndEdit's pumping and on RaiseOn reaching protected mouse and drag handlers, so if they still pass, the merged helpers behave the same.